Each view model subscribes weakly to property changes on the app and its services by spelling out the same pattern by hand. It is verbose, repeats the event source twice, and is easy to get wrong. Subscribing weakly should be a single short call.

Today the PlayerViewModel constructor declares local PropertyChangedEventHandler variables for AppOnPropertyChanged and AudioPlayerOnPropertyChanged. It then wraps each with MakeWeak and passes a lambda that unsubscribes from the same source's PropertyChanged. EventsListViewModel and the upcoming-event view model repeat this. Each copy names the source twice, once to add and once in the removal lambda, so copying it to a new source can unhook the wrong event. The weak wrapper exists so the long-lived app does not keep view models alive.

I want one call on the source, WeakOnPropertyChanged(handler), that does the wrap, subscribe and later unsubscribe. Being keyed on INotifyPropertyChanged, it serves the app, AudioPlayer and EventReminder alike. Behaviour must stay the same: handlers still fire while the view model lives and detach once it is collected. A test should pin that a collected view model stops being called and a live one still gets notified.